Skip in the gallery story does not behave as players expect. It should fast-forward only up to the next choice. Picking an option should end the skip, so the line after the choice stays on screen. Also, closing one of our own UI dialogs should hand input back to the game.

Today `OnSkipButton` in `NovelProceedingGatekeeper` just calls `MainThreadController.StartSkip()`. Nothing in the gatekeeper knows a skip is running, so a tap arriving through the `controllPanel` handler cannot end it. After the player picks at a choice, the story can probably keep racing on. I would rather hold the skip state where taps land. A private flag set by the button, plus an `Update` that calls `OnProceed(Vector2.zero)` every frame, mimics holding Skip. The `down` handler clears the flag first and then carries on as usual, so the tap that ends the skip still does its normal job. I still need to confirm that `OnProceed` halts at a choice instead of passing it.

The uLUUI dialog builder closes with `JustVanishAct`. That probably leaves game input blocked afterwards. Switching to `DeactiveScreen` plus `HideAndVanishDialog` closes it the way `DialogController`'s own dialogs do. The test should click Skip and check that the choice shows two options. It should then tap one, see "To the park, then.", and confirm the line is still there several seconds later.